The invincible-slash skill (wudi_zhan_Skill) attaches Spine event and completion handlers to the hero's shared animation state every time it runs, and never detaches them. Each cast therefore leaves another set of handlers behind. On later casts, and on any later non-looping animation that completes on that hero, the old handlers fire again. That can spawn duplicate slash effects, broadcast "resume" again, and cancel the skill more than once. After the pre animation or end clip completes, its handlers should stop firing, so each cast behaves the same no matter how many came before.

Right now the pre-cast method sets the skeleton animation to preAnimationName with loop off. It then adds an anonymous Event delegate, which reads e.String for effect triggers, and an anonymous Complete delegate, which logs, checks mainGoal and spawns the slash effect. In onUse, the end phase adds a further anonymous Complete delegate that turns off the pause light, broadcasts "resume" and calls Cancel(FinishCause.normal). The existing comment already admits these handlers are never removed. Because animation.state belongs to the hero and outlives the skill, every handler stacks up. Any Complete on that state, including ones from unrelated animations, runs every stale closure.

Anonymous delegates can't be unsubscribed unless I keep a reference, so I'll store each one in a local variable: onPreEvent, onPreComplete and onEndComplete. Each local is declared and set to null first, then assigned. That lets the lambda refer to itself and remove itself on its first run. I detach at the top of the complete callback, before the body runs. That way, if the body starts another animation or throws, the handler is still gone. onPreComplete also detaches onPreEvent, because events belong to the pre animation and should end when it does. Another option is to keep the handlers as fields and remove them in Cancel. But if the skill were interrupted before completion, the handlers would hang around until then, and the fields would tie handler lifetime to object state. Self-removal at completion is the smallest fix. I'll update the comment to say the handlers are now removed.

One edge case: if the pre animation is interrupted and never completes, its handlers still leak. Handling that would probably mean also hooking into Cancel or End, which needs a separate look. A test should cast the skill twice in a row and check that the effect spawns once per cast and "resume"/Cancel fire once per cast. It should also check that a later, unrelated animation completing on the same hero triggers none of the skill's callbacks.